The model-preview code in UI_ModelShow has confusing local names. The holder object is just "obj", and the cloned effect is "effrectDe", which is misspelled and unclear. The same code also casts the result of Instantiate to Transform for no reason. The sibling window scripts are getting the same naming cleanup, so this method should match them. The names should say what each object is: the holder the camera orbits and loads the model into, and the per-model copy of the effect. Behaviour must not change.

Right now the model-show method does this. It creates an empty GameObject and clones m_effect under it. It names the clone "effect" so LoadModelZip can find it, and zeroes its local position and sets its scale to one. It parents the holder under the camera's parent, 3 units ahead. It points RotateScale at the holder and then adds LoadModelZip, passing the model data and the waiting object. The code works. The problem is readability: "obj" tells you nothing, and "effrectDe" is misspelled and means nothing. The explicit (Transform) cast on Instantiate is also redundant, because Instantiate on a Transform already returns a Transform.

I'll rename the holder to modelRoot, since it is both the orbit target and the root the loader works under. I'll rename the clone to effectCopy and drop the cast. I am not going to restructure the method, for example by pulling the holder setup into a helper. That is tempting because the VR and AR windows repeat the same clone-and-parent steps. But sharing that code would be a behaviour-adjacent refactor, and the windows differ in details such as scale, Rotate360, and whether the waiting object is set. Doing it as part of a rename is the wrong place.

The things that must not change are the child name "effect", the order of steps, and adding LoadModelZip last so its fields are set before its Start runs. These names are method locals, so nothing outside needs updating. A check should confirm that the holder still gets an "effect" child. It should also confirm that RotateScale.Target points at the holder and that LoadModelZip receives m_currentModel and m_waitingObj.